The tag and parent-lookup helpers in the shared `ui` class can only be called as plain static functions. Every call has to be written as `ui.withTag<Foo>(sender, …)` or `ui.findParent<Window>(element)`. New UI code is being written now, including an image editor and its brightness/contrast panel. Handlers there want to read the control's tag, or find the hosting window, directly from the sender or element. This should read naturally and need no wrapping.

Existing callers must keep compiling and behaving exactly as they do today. There is also no short way to ask for the enclosing window.

The `ui` class already holds a family of helpers. `withTag<T>` and `withTag<T, U>` read `Tag` from a `FrameworkElement` or `FrameworkContentElement` and pass it, cast as a class, to an action or function. `withTagValue` does the same for struct tags. `findParent<T>` walks up the element chain, optionally applying a predicate. All of them take the sender or source as an ordinary first parameter. The class is already a static class, so the helpers qualify as extension methods; only the `this` modifier is missing.

The cleanest fix is to mark the first parameter of each of these helpers with `this`. That turns `sender.withTag<T>(…)` and `element.findParent<Window>()` into valid calls. Static calls stay source-compatible, so nothing existing breaks. Writing separate wrapper extension methods would also work, but it would double the surface for no gain.

I'm also adding `findParentWindow` as a thin shortcut over `findParent<Window>`. Looking up the window is the common case and saves repeating the type argument. It fits the same pattern as the extension on `IDelegator` in the kit.

The `withTag` and `withTagValue` helpers extend `object`, so they will appear on every expression of any type. That is intentional, since event senders are typed `object`, but it widens IntelliSense noise. Overload resolution needs a look: with `this object`, a call on a `DependencyObject` still picks the right method, because the names differ. Behaviour is unchanged, including the null-tag path and the unsupported-context path. Probably no caller needs edits. A quick search for name clashes with other extension methods called `findParent` or `withTag` in imported namespaces is still worthwhile.

Tests should pin three things. Extension-syntax calls return the same results as static calls, covering a `FrameworkElement` tag and a `FrameworkContentElement` tag. `findParentWindow` returns the hosting `Window`, and returns null for a detached element.